The main window leaks resources during long sessions. Each results-info balloon leaves its tooltip behind until the form closes, the cell-painting code allocates a font that is never released, and one early exit in the group-drawing code never gives back pooled lists. These should be freed promptly so memory and GDI handles do not pile up.

Where the info balloon is shown, the code creates a fresh ToolTip inside Components every time. It never touches the previous one, so each old tooltip stays registered until the form is disposed. I can dispose the existing BalloonTip before assigning the new one. Then only the latest tooltip lives in Components and still goes away with the form. The balloon helper elsewhere in the class needs the same handling and a corrected comment. In the custom cell painter, lineFont is a new bold Font built on every paint, which is a hot path, and it is never disposed. Declaring it with using releases the GDI handle at the end of the scope, and it is only needed inside that method.

In the group drawing routine, neighbors and groupItems come from ListPool<FileEntry>.Shared. The early return taken when points.Last().Y < intersectionBounds.Y skips their return to the pool. Before that return I can call Return(ref ...) on both lists, matching how they are probably released on the normal path. I still need to check that neither list is used after that exit and that the other exits already return both lists. A useful test is to repeat the balloon, painting and drawing paths many times and confirm that the component count and pool usage stay flat.